A few small factory methods in the GameLogic code assign a freshly built object to a local variable only to return it on the next line. This adds noise without meaning. The methods should return the new object directly, keeping the same behaviour and signatures.

Three methods follow the same pattern. The nested createIndexNode builds an IndexNode<ILogicObject> labelled "选项" with this as its owner, stores it in a local, then returns it. The string-keyed overloads of buildFunctionEntry and buildConditionEntry look up the ILogicObject in instance._logicObjectDist, build a FunctionEntry or ConditionEntry with false, the object's createIndexNode() result, the name and valueStr, store it in a local, then return it. None of these locals is ever touched between assignment and return, so they are pure clutter.

I will fold each one into a direct return of the constructor call. The arguments and their order stay the same. The dictionary lookup in the two static builders stays as a separate line, because it names the object and keeps a missing key failing at the same point. The List<string> overload of buildConditionEntry needs a look for the same pattern, but I am leaving it alone here. Nothing else has to change. Existing tests on these builders, checking the node label and the entry fields, should pass unchanged.